Child processes the server starts inherit open descriptors the server itself inherited from whoever launched it, such as an fd 250 held by a shell. Stopped children can also be left unreaped as zombies. Children should receive only fds 0–2, and every stopped child should be collected.

Today the stop routine sends SIGUSR1 and then polls with kill(childPid, 0) to see whether the child is gone. An exited but unreaped child still answers kill with success, so the poll never notices the exit and always runs all 14 rounds. Only afterwards does a WNOHANG waitpid run, and if that finds the child still alive it gets SIGKILL with nothing reaping it. I poll with waitpid WNOHANG inside the loop instead, which both detects and reaps the exit. After SIGKILL I add a blocking waitpid. The status variable moves above the loop so it can serve all three calls.

In the forked child, the close loop runs from 3 up to devnull. That relies on devnull being the highest descriptor open in the process, which misses anything inherited above it. I bound the loop by sysconf(_SC_OPEN_MAX) instead. That costs more close calls but catches every inherited fd. The other launchers get the same bound and the same reaping fix. A test should start the server with fd 250 open and check that no child has /proc/<pid>/fd/250.